After a player draws at the treasure pavilion, backs out of the draw screen and leaves the pavilion, the main city's own window and the small chat window do not come back. The draws closed them, and nothing restores them. The player returns to a city with no task list, joystick, bag button or chat. Leaving the pavilion should bring back exactly the windows the draws closed, so the city stays usable. The store test for gold draws should cover this return trip.

In the window manager, OnWindowClose removes the closed root from m_openedWindowList, refreshes the hidden windows and gives the focus back to the new top. A window with RST_Never storage is released on the next frame. When the draw windows open, the city's window (juxianzhuang_ui_window) and main_chat_ui_window get closed while m_isRecovering is set. Those closes are treated like any other close: the windows are forgotten, and an RST_Never one is even released. So when the pavilion closes, nothing is left that could open them again.

My plan is to keep a separate covered list. When a window closes while m_isRecovering is set, I record it as an OpenedWindow under the key it was opened by, found by matching info.m_root in m_windowDic, because the city's window takes its Lua part's name. I also skip the RST_Never release in that case, so the object survives. When a later close happens outside recovery, I check whether any remaining open window has m_hideBelow set. If none does, I reopen the covered list. That reopen has to happen before the WindowStateListener is told about the close, so listeners already see the restored windows. I am reusing Reopen rather than adding a new path, since the recovery list already goes through it. GetCurWindowRoot probably needs a look too. The chat and message windows are reopened above the scene's window and must not steal focus.

The test extends the gold-draw run by one more screen. It confirms the result, backs out through lottery_sec_ui_window/bg and lottery_ui_window/back_btn, and then asserts that juxianzhuang_ui_window shows its beibao button and main_chat_ui_window shows btn_more. The guild tests should also confirm that the city window stays open under the guild menu.